In the code that converts supernova NFS-e responses into the common nfsetipos types, the branches for ConsultarLoteRpsRespostaListaNfse and ConsultarNfseFaixaRespostaListaNfse cast orig.Item to the supernova list type once to size the result array, and then cast it again on every pass of the loop. This is redundant and makes the code harder to read. Each branch should cast orig.Item only once and reuse that reference, with the conversion output staying exactly the same.

Right now both branches cast orig.Item inline to read CompNfse.Length when they allocate dest1. Then, inside the for loop over dest1, they declare orig1 with the same cast on every iteration. orig.Item does not change while the loop runs, so the repeated cast does nothing except cost a type check each time. It also separates the cast that sized the array from the variable the loop body reads through. The cost is small, but the repetition is noise, and it hides the fact that the loop walks orig1.CompNfse.

The fix I prefer is to declare orig1 once, just before dest1 is allocated, and use orig1.CompNfse.Length as the array size. The declaration inside the loop goes away, and the body keeps using orig1 as before. Because orig1 keeps its name and type, nothing else in either loop body needs to change. I considered pulling the shared per-item mapping into a helper. I'm not doing that here, because the two branches work on different supernova types and that would be a bigger refactor than this cleanup needs.

The edge cases behave as they do today. An empty CompNfse array still produces a zero-length dest1 and no iterations. A null CompNfse would probably still throw at the Length access, only now after the cast instead of inline. I'll check the other Item branches in the same method for the same pattern. A test should convert a response containing several CompNfse entries through each branch and confirm the resulting nfsetipos array has the same length. It should also confirm each Nfse still gets versao "2.00" and its InfNfse populated as before.